Images named in the content JSON are only parsed, never fetched or kept. Each image should be downloaded once, held with its border colour, and cached on disk. A failed image should be skipped. Cached images should survive a server outage and be purged when over the cache size.

Today RenterixImageData parses the first element of the JSON root into the images, clips, dragging, dropping and cued_video_clips arrays. GetImageData(guid) returns the raw JSONNode for an image through GetDataFromArray. Callers want a loaded per-image record by guid: the texture plus its border colour, or null when that image failed. GetImageData is the natural name for that record, so I rename the JSON lookup to GetImageJson and keep its behaviour. Every existing caller of the old GetImageData that expects JSON probably needs updating.

The download, cache and purge logic is large, so I make the class partial and put that logic in its own part. I also move the s_imageData singleton there, next to the code that sets it. A separate class is the other option, but callers already reach images through RenterixImageData.s_imageData. Tests should pin down several things. GetImageJson finds entries by guid and returns null for an unknown one. An image shared by several placements is fetched only once. A failed URL leaves a null record. Unused cache files are deleted once the cache is over its size.